The swim-extent clamping in CharacterAnimBase does not build, because it compares RestrictedDirectionX and RestrictedDirectionY against a direction type that does not match the type those values use. It should build again and keep a character from swimming further past a violated extent.

When ExtentsAreViolatedX or ExtentsAreViolatedY is set, this code clamps swimDirection. If the restricted direction matches one value, it sets the component to Mathf.Min of itself and 0, so the character can only move in the negative direction. Otherwise a second branch runs, probably clamping the other way. Both checks use a RestrictedDirection type with Left and Down members. The restriction values now appear to be CurrentDirection, as the fox controller's direction switch is. CurrentDirection has only DirForward and DirBackward, plus a few aliases such as Left and Right. So I compare both axes against CurrentDirection.DirForward.

Choosing DirForward over the Left alias is deliberate. Left maps to DirBackward. Forward is the positive side, and that is the side a Min-with-zero clamp blocks. I still need to check how RestrictedDirectionX and RestrictedDirectionY are assigned, so that forward means positive X and positive Y, and read the else branches to confirm they clamp the opposite way. A test should push a swimming character past each extent on both axes and check that movement back inside stays allowed while movement further out is zeroed.